If an empty save slot is saved, it writes an empty file. When that slot is loaded later, it counts as a successful load even though it holds no game. The title screen then treats the slot as a real save and offers to continue it instead of starting a new game. Loading an empty file should report "no save", both for the current slot and for an explicitly named slot. A save that holds real data should still load normally.

Right now both Load and the slot-specific overload open the slot file and read it with a StreamReader. They pass the text to JsonUtility.FromJson, store whatever comes back in saves, and return true whenever no exception was caught. For an empty file, which is what Save writes for an empty slot, the parsed SaveGame is probably null. So the slot is cleared but the caller is told a save exists. The cleanest fix is to have the return value reflect the slot's actual content: return whether saves[slot] is non-null after loading, rather than a bare true. The current comment already says an empty file can leave the slot without content, so the result should agree with it. I would rather not special-case file length before parsing, because any other input that parses to nothing would still slip through that check.

While I'm here, the reader is only closed after a successful parse. If FromJson throws on malformed text, the stream stays open, and later file access to that slot could be blocked. Wrapping the parse in try/finally closes it in every case. Tests should cover two things. First, saving an empty slot and then showing the title panel should display that slot as "Cherry 0%" and prompt "Start a new game?". Second, a slot that does hold data should still read back the values that were saved.